The Categories page test renders the tree-table partial only with a shared flat set of rows. Nothing checks that a nested sub-category gets its own row with working Get and Delete actions. I want the test to cover a parent with a child so regressions in nested rendering are caught.

Right now DamagedDaysAndCategoriesPagesReachTheirActions renders Categories/Index.cshtml and CategoriesTreeTable.cshtml, passing the existing Rows fixture to the partial. It then asks WebPages.Unreached whether every Categories action besides Index is reachable. That proves some Delete form exists somewhere. It does not prove a child category in the tree produces its own form with its own ID. If the partial only emitted actions for top-level entries, the test would still pass. I don't want to change Rows itself, because other tests probably share it.

So I'm building a small local tree inside this test. There is a root Category with ID 1 and one child with ID 7, whose ParentID is 1 and which sits in root.Categories. I pass a list holding only the root to the partial. The reachability check stays as it is. I'm adding a direct assertion that the rendered partial contains action="/Categories/Delete/7". The distinct child ID means a match can only come from the sub-category's row, not the root's. No production code needs to change.